The materialized-view replacer no longer builds against the current shared AST and priority API. It still uses the old PriorityLevel.Normal and passes the view's optional query expression directly where a plain query is expected. It should compile and run at the same priority as the sibling replacers.

Today SqlCreateMaterializedViewReplacer declares its SCPriority as PriorityLevel.Normal and hands node.QueryExpression straight to dynamicTableReplacer.Replace. The priority enum has been consolidated: the other replacers that used Normal, Default or Standard now use Medium, and the First level has become OverrideAll. So I switch this replacer to Medium to match them rather than choosing a different level. QueryExpression is now an optional-style wrapper, like ParameterMode and Body elsewhere, which those replacers unwrap with .Value. I need to do the same here.

Unwrapping with .Value assumes a materialized view always carries a query. That should hold for valid CREATE MATERIALIZED VIEW syntax, but I'll still check what IsApplicable guarantees. The rest of the call stays as it is: the additional table options, the trailing true argument and the INTERVAL-column check afterwards. A test should convert a simple materialized view, with and without CLUSTER BY, to a dynamic table. It should also confirm that ordering relative to other Medium replacers doesn't change the output.